The Oxygen server code still uses the old charon enum members. These include DropletType.ContentProvider, the Page_LEGACY and Layout_LEGACY content subtypes, and the capitalised Protocol.Http and Protocol.Https. The shared enums library now uses different names, so the server no longer builds against it. Update the server so it compiles again and keeps resolving the layout domain and reporting https status as before.

GetLayoutDomain builds a DropletKey with DropletType.ContentProvider and a combined Page_LEGACY | Layout_LEGACY subtype, then asks StyxCacheManager.Cache.GetAssociatedDomain for the associated domain. The serializer then formats that domain with Protocol.Http and writes the "ishttps" element by comparing Domain.Protocol against Protocol.Https. Those members no longer match the enums. The admin side is already moving to DropletType.Website and lowercase Protocol.http, so this file has to follow. The layout lookup becomes DropletType.Webservice with the single ContentSubtype.Layout flag, which drops the legacy page/layout combination. I'm not adding a compatibility shim, because the other callers are renaming too.

The risky part is the lookup. If the cache's association data was keyed on the old legacy subtype, GetAssociatedDomain could return null. That would make _layoutDomain an empty string without any error, so the stored droplet data probably needs a check. A test should confirm that a domain with a layout droplet still produces a non-empty http URL. It should also check that "ishttps" serializes "True" only when the domain's protocol is https.